The public API facade for the Crypto Trader mod reaches the loaded mod through a private one-letter property named C. Every member reads "C != null" or "IsReady ? C.Api…", which is hard to scan and easy to confuse with other short names. Related files have the same problem, with names like V, Tw and an MCI alias. I want this accessor to have a name that says what it is. Callers must see no change in behaviour: same null and readiness guards, same fallback values, same public signatures.

The facade class wraps Core.Instance behind a private static property named C. The property reads Core.Instance on each access rather than caching it, so callers always see the current instance. It is null until the mod loads. Most public members depend on it. Some gate on IsReady, which itself is C != null && C.ApiReady. Others gate only on C != null, on purpose: EventsEnabled, MiningSpeed, the meeting and Byte chat calls, and the supplier look setters, so they work before loading finishes. The single letter hides that distinction visually. "C.ApiMove(id)" gives no hint that C is the mod core.

I plan to rename C to Mod. Mod is short enough that one-line members stay on one line, and it reads naturally: "Mod != null", "IsReady && Mod.ApiGive(...)". I could instead inline Core.Instance everywhere, but that doubles the length of every line. It would also lose the single point the doc comment describes as re-reading the instance. A cached field would change behaviour, because callers would keep a stale or null instance after the mod loads. So the getter stays exactly "return Core.Instance".

This is a pure rename. Every guard must keep its exact form. The IsReady members must not become null-only checks, and the null-only members must not become IsReady checks. The out-of-range handling in SetSupplierOutfit and SetSupplierColor stays the same: bounds against SupPick.Length or SupColor.Length, then the ((x % n) + n) % n wrap. So does MiningSpeed's clamp to 1..1000 and SupplierBuild's Clamp01. Members that call Core statics directly, such as AddMeetSpotHere, TeleportToMeetSpot, MeetSpotCount, the SupOptions lookup and the colour and skin name lists, don't touch the accessor and stay as they are. Comments that mention C also need updating. These are the HardwareCatalog getter note ("never checks C") and the SetSupplierOutfit note about C.SupPick.Length, so they match the new name.

I need to check that no member or local named Mod already exists in this class, and that nothing outside the class refers to the private C. Since C is private, probably nothing does. I also need to check that Mod doesn't collide with a type or namespace in the using set. Inside the class, a property named Mod takes precedence in member lookup, but a namespace named Mod could confuse readers.

The same naming cleanup goes through sibling files as part of the same effort. V becomes VecText in the vector formatter. The MCI alias for Il2CppSystem is dropped in favour of the full namespace in the delegate and list helpers. Tw becomes AddTween in the build-mode animation code, including the doc comment on UpdateTweens that mentions it. Those are also private or internal renames, so every call site in the same files has to move together or the build breaks.

For tests, the value is in pinning down that behaviour didn't move. With Core.Instance null, every member should return its documented fallback: 0, false, an empty list or array, "", or "mod not loaded". With an instance present but ApiReady false, the null-only members (EventsEnabled get and set, MiningSpeed, MeetNow, SupplierLook) should still reach Core, and the IsReady members should not. The supplier outfit and colour wrap checks are also worth asserting. The comments give examples: with 5 options, -1 becomes 4 and 7 becomes 2; with 6 colours, -2 becomes 4. Finally, a successful compile confirms that no reference to C remains.